The DriveDataSource add-in-side adapters in ProviderAdapters currently convert contract types into the V1500 provider views (PropertyValue, Reference, ReferencedItem, UploadResponse, UploadSettings and so on). The add-in pipeline segment needs to bind to the V1400 provider views instead. That way providers written against V1400 can be loaded and exchange data through these adapters. All conversions in both directions, for single items and for arrays, should produce and accept V1400 view types. The contract side stays as it is.

PropertyValueArrayAddInAdapter has two static methods. ContractToViewAdapter returns null for a null contract array. Otherwise it allocates an array of ProviderViews.V1500.PropertyValue with the same length and fills each slot through PropertyValueAddInAdapter.ContractToViewAdapter. ViewToContractAdapter goes the other way and takes a V1500 array. The element adapter builds the view from ItemId, PropertyDefinitionId, Value and DisplayValue. The whole segment is tied to the V1500 view assembly, and that is the mismatch: this add-in side has to speak V1400.

The type is spelled out fully in every signature and array allocation, with no using alias. So I retarget every V1500 reference in this class to V1400. Only the namespace segment changes, and the null checks and the index loop stay exactly as they are. The element adapter has to change in the same step, or the assignment inside the loop will not compile because it would still return a V1500 instance. The sibling array adapters for Reference, ReferencedItem, UploadResponse and UploadSettings need the same edit, and so do their element adapters. I could hand-edit only the files that break, but that would leave a mixed pipeline. Switching the whole ProviderAdapters namespace over together keeps it consistent.

This assumes V1400.PropertyValue exposes the same four-argument constructor and properties that the element adapter uses; that still needs a look. A test should check three things for each array adapter. Null gives null in both directions. An empty array gives an empty array. A populated round trip keeps order, length and the four field values, and the resulting elements are of the V1400 view type.